A few local variables in this file have vague names that make the code harder to read than it needs to be. In the wall-slide code the horizontal wall normal is called `n2`. The rocket-explosion lookup holds the explosion array in `values`. The Balance patch keeps the Gundam rig in `gf`. Readers have to work out what each one means, and `gf` sits awkwardly next to `sf` for Strike Freedom. These three should get descriptive names. Behaviour has to stay exactly the same: same slide result, same explosion choice and logging, same rule for when the original Balance code runs.

This is a pure readability rename, so I start with what each variable holds. In the slide routine, `n2` is `bestNormal` with its Y component set to zero. If it is nearly zero, the routine returns `stop` at `to.y`. Otherwise it is normalized and used to remove the into-wall part of `step`, leaving the remainder, which is scaled by 0.85. It really is the wall normal projected onto the horizontal plane, so I'll call it `wallNormal`. In the explosion resolver, `values` is the `Utilities.explosions` array that the tag loops scan and the fallback indexes at zero. `explosions` says that directly. In the Balance prefix, `gf` comes from `GundamRig.Of(unit)`. Next to `sf`, `za` and `za3` it reads like a typo for a Strike Freedom variant, so I'll call it `gundam`.

I considered renaming all four rig locals in the Balance prefix for consistency. I'm holding off: `sf`, `za` and `za3` are at least readable as initials of their rig types, and `gf` was the one that actively misled. Keeping the change small also keeps it easy to review. For the same reason I'll leave `bestNormal`, `remainder` and `adjusted` as they are, since those names already describe their contents.

The main risk is missing an occurrence, or having a new name collide with something already in scope. All uses of `n2` sit in one short block: the sqrMagnitude check, Normalize, and the dot-product projection. `values` appears in the null and length guard, the inner loop bound and element read, and the zero-index fallback in both the condition and the assignment. `gf` appears in its declaration and once in the return expression. Before settling on `explosions` I'll check that nothing in that method, such as a field, already uses the name. If one did, the local would shadow it and change which value is read. The compiler will catch any use I miss, and because these are locals, nothing outside the file depends on them.

There is no new behaviour to pin down. If I add a test, it should confirm that sliding against a wall still keeps 85% of the wall-parallel part of the step. It should also confirm that the rocket lookup still prefers tag order and falls back to the first entry. For the Balance prefix, it should still return false whenever any of the rigs is converted.